The data-proxy error enum in CYSAREX.Data.Contants no longer offers NoError as its "no error" member. Code that still refers to it breaks the build. Every place that starts out with, or checks against, the "no error" state needs to use the member the enum has today.

In this control, two methods declare a local enDataProxyError and start it at NoError. One is the method with dthead and dsbody. The other is GetNCodeTVDataByView, which passes the local by ref into WSSynCaller.GetOnePage. The enum's "no error" member is now None, so these references no longer resolve. I point both at None. I assume None is the same zero or "no failure" state. That should be confirmed in the enum's definition, because if the numeric value moved, any code that compares against stored or raw ints would need a second look. I could add a NoError alias to the enum instead, but it lives outside this project. Renaming at the use sites keeps a single name for the state.

The same rename is needed at every other use site in the solution. That includes the plain assignments before the Execute and DirectQuery calls and the equality checks such as ErrorDataProxy == None and dpError != None, whose logic must stay the same. A full build is the real check, and a grep for enDataProxyError.NoError should come back empty. A test should pin down that a successful GetOnePage call leaves proxyError at None.